On the 10x10 map, editing the last axis cell (for example setting RPM 9000 in axis edit mode) does not go through, even with no comparison file open. Every one of the ten axis points should be editable and saved like the first five.

The comparison-file buffers are all sized for a 5-point map: Hikaku_RPM, Hikaku_SPEED and Hikaku_THR are [3, 5], and HikakuBst and HikakuOffset are [3, 5, 5]. The working buffers nearby, such as BufMapCol [2, 10] and BufMapRow [10], are already sized for ten points. Code that compares or highlights cells against these buffers probably indexes them by the grid's row and column. Once the 10x10 map reaches indexes 5 to 9, that lookup goes past the end, which would explain why editing breaks even when HikakuEnable is false. I still need to check where the guard sits.

I plan to widen all five arrays to 10 per axis and keep the first dimension at 3. Bounds checks at every call site would hide the mismatch rather than remove it, and the arrays are cheap. A test should switch MapEditModeSelect to axis mode with no comparison file, edit the header cell at column 10 to 9000, save, and assert that tbl_rpm[0, 9] holds the stored value (90). The loader for comparison files still needs a look to confirm it fills the wider arrays correctly.